The edit forms for business, visit, action and call records, along with the estimate, invoice and customer-search screens, each carry their own small routine just to select a stored code in a drop-down. Drop-downs should pick the saved value by plain assignment, as other drop-downs here already do, so the forms stay short and consistent and stop repeating the same fix.

Today SetBusinessControls routes cmb_B_STATUS, cmb_B_JUCHU and cmb_employee_business through SetCombValue. That routine reads the ComboBox's DataTable, finds the ValueMember column's type and converts the Decimal code to it before setting SelectedValue, because the binding compares values without converting them. The same private routine is copied into the visit, action and call forms, and a SelectEmployee variant sits in the estimate and invoice forms. The customer search form instead loops over items, comparing INNER_NO. Meanwhile cmb_SHIHARAI in the estimate form is already set directly. I want every form to assign SelectedValue directly and drop all the copies.

Direct assignment only works if each list's value column, such as INNER_NO or EMP_ID, holds Decimal values like the Pro properties do. That is probably already true or being made true where the lists load, but it still needs a look, because a mismatch makes the combo silently clear its selection instead of failing. In the search form, the value is now matched through each combo's ValueMember and not a hard-coded INNER_NO, so those combos need a ValueMember set. The -1 guard on ProSOLUTE stays. A test should open an existing business record and confirm the status, juchu and employee combos show the stored entries, and do the same for a new invoice's default employee.